Several internal names in the settings class are misspelled ("Pronounciation" for the pronunciation folder path and loader, "Teplate" for the book-like XSL template constants), and the misspellings spread into every caller. Fix the spelling across the codebase so the names read correctly and are easy to search for, with no change in behavior.

MbeSettings exposes a pronounciationDir field, a PronounciationDir property and a LoadPronounciationPath method, plus BookLikeXslTeplateFile and BookLikeXslMiniTeplateFile constants. In this file, the "VID" branch calls LoadPronounciationPath with the source file name, then builds the .mbp path from PronounciationDir. A region label here uses the same misspelling. The registry value itself is named "Pronunciation" per the doc comment, so only the C# identifiers are wrong. I rename the identifiers rather than adding correctly spelled aliases. They are all internal or private, so no outside assembly depends on them, and aliases would keep both spellings around.

The change is spelling only. The registry lookup, the catch blocks that null the directory, and the string values of the constants ("BookLikeTemplate.xsl" and so on) stay the same. Every caller has to be renamed with the declarations: this VID branch, the stylesheet fallback that reads BookLikeXslTeplateFile, and probably other uses of the mini-template constant. A clean build is the main check. After that, a grep for "Pronounciation" and "Teplate" should return nothing. A test should confirm that a VID entry still resolves to the .mbp file in the pronunciation folder.